The CMS UI project no longer builds against the current LANDERA base library. Entry point and forms reference namespaces, enum values and method signatures that have changed. It should compile again, and still start in the normal application mode.

Main sets SystemManage.ApplicationMode to APPLICATION_MODE.MODE_NONE before enabling visual styles, under a comment saying it selects normal mode. The file also imports LANDERA.Base.Form. The base library's SystemManage API has been reworked, so these references probably no longer resolve. Other forms hit the same problem: stale usings such as LANDERA.Base.Service and LANDERA.Window.SubForm, renamed report enums, and SaveChanges and LockTable now taking out parameters. I am not adding compatibility shims in the base library. The least disruptive fix is to follow the library and update each call site.

For the entry point, I pick APPLICATION_MODE.FULL as the value matching the old "normal mode" intent. I still need to confirm in SystemManage that FULL really means the unrestricted default and is not some special mode. The unused Form namespace import goes. A build of the whole UI project is the real check. After that, a smoke test should confirm that startup lands in the same mode users had before.